Several currency-related method signatures have misspelled parameter names: "needeSoftCurrency", "softCurrenctAmount" and "hardCurrenctAmount". They make the code and its IDE hints harder to read and search. The names should be spelled correctly, and runtime behaviour should stay exactly the same.

RequestNotEnoughSoftCurrencyAlert takes a parameter named needeSoftCurrency. It falls back to onFail.SafeInvoke() when there is no listener. Otherwise it passes the parameter, with hardCost and the three callbacks, straight to listener.NotEnoughSoftCurrency. The interface that declares this method has the same typo. A Gaming interface declares SpendSoftCurrency with softCurrenctAmount and hardCurrenctAmount. The fix is a pure rename: neededSoftCurrency, softCurrencyAmount and hardCurrencyAmount.

I change both the declaration and the implementation of RequestNotEnoughSoftCurrencyAlert so they agree. I also update the one use inside the method body. Renaming one without the other would still compile, but it would look inconsistent. In C#, parameter names matter to named-argument call sites. Any caller that writes needeSoftCurrency: or softCurrenctAmount: would break, so I need to search for those uses. Implementations of SpendSoftCurrency probably need the same rename. No behaviour changes, so existing tests should pass as they are. No new test is needed beyond a clean build.